The fog-of-war reveal logic decides whether a click can spread through a row or column by comparing each cell's connection code against raw integers such as 0, 4, 11 and 14. Nobody reading those checks can tell which exits a number stands for, or whether each direction's list is right, without looking up the numbering elsewhere. I want the four directional checks to say which exit combinations they accept by name, so they can be read and reviewed. How fog is revealed must not change.

Four loops in FogOfWar walk from the last clicked cell, taken from clickListX and clickListY, toward a distance bound. One walks up the Y axis with j increasing, one down with j decreasing, and the other two do the same along X. For each cell they test the value in connections against eight hard-coded integers. If the value is one of them, they look at the neighbouring fogOfWar cell, at j+1 or j-1 on the axis being walked, and check whether it equals 1. The comment calls this making sure each cell has an exit that lets the reveal pass through. The logic is fine. The trouble is that the numbers carry the meaning, and nothing near them says what it is.

The project already has a `connect` enumeration. Its member names spell out exit combinations, such as N, NE, NES, NESW, SWN and WNE, and the same numbering is probably used where the connection codes are produced. Working back from which integers each direction accepts, the mapping comes out as N=0, E=1, S=2, W=3, NE=4, SE=5, SW=6, NW=7, NS=8, EW=9, WNE=10, NES=11, ESW=12, SWN=13 and NESW=14. Every set then reads sensibly. The upward walk accepts exactly the eight codes that contain N. The downward walk accepts the eight that contain S. The increasing-X walk accepts the eight that contain E, and the decreasing-X walk the eight that contain W. So each integer becomes the matching `connect` member cast to int. I still need to open the enum and confirm its values match this mapping, because the whole change rests on that.

I am keeping the eight explicit comparisons rather than changing the approach. Testing for a direction bit, or building a lookup from direction to allowed codes, would shorten this code, but it depends on how the values are encoded. This numbering is a plain ordinal, not a set of bit flags, so a bitwise test would not work. Restructuring the code also risks changing behaviour in a change meant only for readability. A member-by-member swap leaves the control flow exactly as it is, and each condition can now be checked by eye against the direction the loop walks. I will list the members alphabetically within each condition. The order of operands in an OR chain does not affect the result.

There are a few edge cases. The cast to int is needed because connections holds integers. Equality then behaves just as it did with the literals, as long as the enum values line up. A mismatch anywhere in the enum would quietly change which cells let the fog through. That is why checking the values matters more than the edit itself. The loop bounds, the neighbour indexing and the fogOfWar == 1 test all stay the same.

No other code needs to change if `connect` already has these members with these values. I will not touch the enum or the code that fills connections.

A test should pin down equivalence. For each of the fifteen connection codes, and for each of the four walking directions, it should check that the condition accepts or rejects the code exactly as the old integer lists did. Each direction should accept precisely the eight codes that contain its letter. An end-to-end check that one fixed map with one click sequence reveals the same fogOfWar cells would also catch any mismatch between the enum values and the old numbers.